Setting a single vertex on a line, triangle or quadrilateral can corrupt the shape. When the new value becomes the smallest vertex, another vertex ends up duplicated and one original corner is lost. Every setter must keep all vertices, rotated so the smallest comes first, with winding preserved.

Each `Assign` takes its vertices as `in` parameters, meaning read-only references. The setters pass the backing fields themselves, for example `Assign(in _A, in value, in _C)`. `Assign` then overwrites those same fields in sequence. Take the triangle rotation `_A=B;_B=C;_C=A`: by the time `_C=A` runs, `A` aliases `_A`, which already holds the new value, so `_C` gets the wrong corner. `Line` has the same fault: in the swap branch `_B=A` reads the freshly written `_A`. The reference semantics let the writes leak back into the parameters. This only shows up when the new minimum lands in a non-zero position, which is why plain construction from locals looks fine.

I could reorder the assignments or copy into temporaries inside each case. Taking the parameters by value is simpler and removes the aliasing in every `Assign` at once. The vectors are small, so the extra copy barely matters. The float `Line`, `Triangle` and `Quadrilateral` need the same edit, as do the generic `Line` and the 3D `Triangle`. Their setters and constructors then drop `in` at the call sites. Constructors that keep `in` parameters are still fine, because the callee copies. A test should set B or C to a vertex smaller than the rest and check that all original corners survive in the same cyclic order.